When timesheets are turned off for a client, the setup screen tries to mark the On-Board status as selected. If the configurable status list has no On-Board entry, this throws a null reference error and breaks the client setup. The flag updates for the non-timesheet case should still apply, and On-Board should simply be skipped when it is missing.

In the non-timesheet branch, the code looks up the On-Board entry in ConfigurableStatusList with Where(...).FirstOrDefault() and sets IsSelected on the result directly. FirstOrDefault returns null when no entry has the OnBoard identifier, so that assignment throws. The exception stops the method before IsOnboardTransactionsDisabled, IsExtraCrewInPortageEnabled and IsExtraCrewInSummaryEnabled are updated. The timesheet branch already wraps its status handling in a null check on the list. The else branch dereferences the looked-up item without any check.

I'll put the lookup result in a LookupViewModel local and set IsSelected only when it is non-null. That way the flag assignments always run. I'm not adding a null check on the list itself, so the else branch still needs ConfigurableStatusList to be set. I'll also narrow the existing comment so it only claims that ClientDetails must be set, since the missing-item case is now tolerated. A test should turn timesheet off with a status list that has no On-Board entry and check that there is no exception and the three flags take their non-timesheet values. A second test should confirm that On-Board becomes selected when it is present.